The database helper that new records use to save themselves is called UpdateTable. It actually writes the row for a new record, and the code's own comments call that an insert. Readers are misled about what saving does. Every record-creation path should call a helper whose name says it inserts, with no change in behaviour.

Today Save gives a record whose Id still holds the unset sentinel a fresh id from NextId. It builds the row with ToPropertyBag and hands it to ExtControls.DBIO.UpdateTable along with the table name and the force flag. The comments around the call already speak of "the insert", and the creation log is written only when saved and writeLog are both true. The same pattern runs through many other record classes, so the name UpdateTable does not match what these callers rely on. My plan is to call the helper InsertRecord at every such site. Renaming is better than adding a separate update path here, because these callers only ever create rows.

DBIO itself probably needs the matching entry point, which still needs a look. The arguments stay exactly as they are. That matters most for the fourth one, which callers fill from force, true, showErrors, update or _dtl, and whose exact meaning is unclear. A test should pin down three things: an unset Id is assigned before the write, the row lands in the table, and the log note appears only when the write succeeds and writeLog is true.